The generated protobuf builders for field-less messages such as SrwState handle parsing badly. MergeFrom pushes the whole input stream into an unknown-field set and ignores the extension registry, so extensions and end-of-group tags are never seen. The builders also carry a debugger-hiding attribute. Regenerate the classes so parsing follows the current runtime's tag-by-tag approach like the other messages.

Right now SrwState.Builder.MergeFrom(ICodedInputStream, ExtensionRegistry) rebuilds UnknownFields by calling UnknownFieldSet.CreateBuilder(...).MergeFrom(input) in one go. That consumes the whole stream as unknown data, and the extensionRegistry parameter is never used. Since the message declares no fields, every tag ends up unknown anyway, but extension data goes into the generic set instead of being resolved, and there is no explicit tag loop that stops on an end tag. The Builder class is also marked DebuggerNonUserCodeAttribute, so the debugger steps over it.

I'll regenerate with the newer generator output. It keeps a local UnknownFieldSet.Builder and loops with input.ReadTag(out tag, out field_name), handing each tag to ParseUnknownField with the registry until either returns false. After the loop it assigns the built set. The debugger attribute comes off. This is the same change being made to the other generated messages, such as AlarmSample and the Cellmodem33 types, so it should land consistently across those files. A test should pin down a round trip: write unknown fields to a stream, parse it back, and check they are kept. It should also parse an empty stream.